The place and landmark-master data access code uses misleading local names. The update methods for Landmark and LandmarkMaster call their query range variable `login`, as if copied from the login code. The delete methods name their database context `Landmark`, the same name as the entity type and the DbSet. Someone reading these methods has to stop and work out what each name refers to. The wanted outcome is for these methods to use the same naming as the rest of the service layer, with behaviour unchanged. That makes the code easier to read and maintain.

UpdatePlaceCompany and UpdateLandmarkMaster each build a LINQ query over odbtaxiEntities.Landmark or odbtaxiEntities.LandmarkMaster. The range variable is named `login`, which has nothing to do with places. DeletePlaceDetail and DeleteLandmarkMaster do something worse: they declare a VelriRexEntities instance called `Landmark`. The query then reads `Landmark.Landmark` or `Landmark.LandmarkMaster`, and the save is `Landmark.SaveChanges()`. That compiles, but the variable shadows the entity type name, so it is hard to tell the context from the set or the type. The other methods in this file already call the context `odbtaxiEntities`. The same cleanup is happening elsewhere in the service layer, for example `odat_logins` becoming `odbtaxiEntities` and `obrdCodee` becoming `oOrganisation`. So I am aligning with that existing convention rather than inventing a new one.

I keep the change to pure renames. The range variable becomes `oplace` in both update queries. In both delete methods the context becomes `odbtaxiEntities`, and the existing `place1`/`place` names stay. I am deliberately not restructuring anything, such as adding `using` blocks, switching First to FirstOrDefault, or renaming the outer `login_place` variable. Those would change behaviour or widen the scope beyond a readability pass. The delete methods still throw when the OID is missing, still set Status to "I", and still return "1".

Nothing outside these methods refers to local names, so no callers need to change. The queries translate to the same SQL because only identifiers change. A test only needs to confirm that existing behaviour holds. Updating a Landmark or LandmarkMaster by OID still modifies the right row. Deleting one still soft-deletes it with Status "I" and returns "1".